When a backend call fails with an HTTP error, the shared exception handling in our base view model can fail on its own. If the error response has no body, checking that body for known server messages throws a second exception and the user never sees an alert. If the error matches none of the known cases, nothing happens at all, so the user gets no feedback. Error handling should never crash on a missing body, and any unrecognised API error should still get the default handling instead of being silently ignored.

The handler in this base view model inspects a caught `httpClientApiException` and walks a chain of `else if` branches. Several branches combine `StatusCode == HttpStatusCode.InternalServerError` with `ResponseBody.Contains(...)` to tell apart specific server messages. Each match shows its own localized alert on the main thread. Examples are the holiday cancellation past the enjoyment date, not enough holiday days, card expiration month or year, a failed account number modulus check, and the booking payment-data error. Another branch alerts the raw `ResponseBody`. The chain ends there, so an API exception that matches nothing falls through without any handling.

There are two problems. First, `ResponseBody` can probably be null, for example on a 500 with an empty body, depending on how the client fills it. Calling `Contains` on it directly then throws a `NullReferenceException` from inside the exception handler. That replaces the real error, and the generic fallback never runs. Second, an unmatched API exception is swallowed with no alert and no logging, which is worse than showing a generic error.

For the null case I use null-conditional access, `ResponseBody?.Contains(...) == true`, in every body check. The result is a nullable bool, so comparing it with `true` makes a null body count as "not this message" and lets evaluation move on to the next branch. I could null-check once at the top, or coalesce the body to an empty string in a local, and that might read more cleanly. But the per-call form keeps every condition self-contained and leaves the structure of the chain unchanged. The expiration-year branch ORs two `Contains` calls, so both sides need the guard, not just the first. The status code is compared first and `&&` short-circuits, so only a 500 reaches the body checks, where a null body now falls through safely.

For the unmatched case I add a final `else` that calls `base.ProcessException(ex)`. That routes unrecognised API errors to the base class's default handling, the same way the base override would handle anything else. I still need to confirm that passing the original `ex` and not the cast `httpClientApiException` is correct, and that the base implementation doesn't route back into this override and recurse.

Some edge cases need a look. The branch that alerts `ResponseBody` directly could pass null to `ShowAlert` if its own condition doesn't already rule that out. I should check that condition and decide whether a null body needs a fallback message there. The branches earlier in the chain, such as the flights-not-found one, appear to key on status code alone, but I'll check whether any of them read the body. Matching on Spanish substrings is brittle, and it stays as it is for now. The new `else` changes behaviour: errors that used to be silent will now surface through the base handler. That's intended, but it may make new dialogs appear in flows that relied on silence.

Tests should cover a few cases. A 500 `HttpClientApiException` with a null `ResponseBody` must not throw and must reach the default handling. Each known message must still map to its specific alert, including both wordings of the expired year. A 500 with an unrecognised body, and some other status code that matches no branch, must both call the base `ProcessException` exactly once.